When the player dies, the forced death rewind always runs for the full configured duration (forceDeathRewindDuration, 5 s by default), even when the player's last resume point is only a moment ago. The rewind then plays the clock back past that resume point. This happens on both death paths: the plain death rewind and the one that heals rewound wounds. The rewind should stop at the last resume point when that is closer than the configured duration, and never last longer than the configured duration.

Both coroutines set calculatedforceDeathRewindDuration to forceDeathRewindDuration and compute rewindDuration as the absolute gap between players[timeDimension].rewindTimestamp and the player clock's time. They are meant to cap the rewind to that gap, but the guard compares forceDeathRewindDuration with calculatedforceDeathRewindDuration, which was just set to the same value. The condition is never true, so the cap never applies. StartRewind and the waits always use the full configured value.

The fix is to compare forceDeathRewindDuration with rewindDuration, so the shorter of the two wins. Mathf.Min would say the same thing in one line. I'm keeping the if form so the code changes as little as possible and both coroutines still read alike. I'm also rewording the comments about timing. The first one should say the rewind goes back to the last resume and lasts at most 5 s, so the total is at most about 7.5 s. The second one should make clear that its 1.5 s plus 3.5 s split assumes a full 5 s rewind.

Edge cases: if rewindDuration is zero, StartRewind gets zero and the wait ends at once. That probably needs a quick check in the slider controller. On the healing path the heal still lands after playerDeathSlowmoDuration, so a gap shorter than that value probably means the clock runs backward past the resume point before the heal. I should look at how the rest of that coroutine handles this. Tests should cover two cases. With a resume point 2 s back, the rewind should take 2 s. With one 10 s back, it should take forceDeathRewindDuration. Both death paths need the same tests.